The operating-times section of the XML export truncates the compressor and indoor-fan running times (AIR_COMPOPTIME, AIR_IFANOPTIME) to whole numbers. Any fractional part is lost, so the reported times, and probably the utilization derived from them, are less precise than the device data. They should be carried through at full precision.

Right now the code reads _Director.OperationTimes["AIR_COMPOPTIME"].Val and ["AIR_IFANOPTIME"].Val, casts each to long, and only then stores it in a float. The long cast truncates toward zero, so a partial hour or count disappears before tOnCompressor and tOnUnit are used. The rest of the block, including tUtilization and the AIR_REGMODE check, probably works from these truncated values. I want to assign Val straight to the float locals. The alternative of rounding before the cast would still discard precision, and the intermediate long has no purpose.

For the direct assignment to compile, Val has to convert implicitly to float. Related changes to the value type elsewhere are probably involved, so I still need to check that OperationTimes entries carry a fractional value and whether other readers of these values also cast to long. A test should feed a fractional operating time and assert that the exported compressor and unit times and the utilization keep that fraction, while integer inputs stay unchanged.